On the protocol edit screen, entering a keep-alive or up-data timeout that is not a valid whole number, such as a lone minus sign or a value beyond the int range, crashes the save instead of warning the user. Such input should be rejected with the usual message, leaving the form open for correction.

Right now the save handler only checks whether `keepAlive`, `upDataMinTimeout` and `upDataMaxTimeout` are empty. After all checks pass, it calls `int.Parse` on each. The number boxes probably let through text like "-" or overlong digit strings. `int.Parse` throws on those, so a validation problem turns into an unhandled exception instead of a message box. Catching the exception around the parse would work, but it would mix up error reporting. Converting the emptiness checks into `int.TryParse` is cleaner: each field gets its existing message (`KeepAliveNULLText` and the others) whether it is blank or not a number. The parsed values also flow straight into `maxKeepAlive`, `minSegment` and `maxFrequency`, so the later `int.Parse` calls go away. Empty strings still fail `TryParse`, so the old behaviour for blanks is kept.

The sibling protocol screens have the same pattern and should get the same treatment, so their messages and behaviour stay consistent. A test should set a field to "-", click OK, and assert that a message box appears and the form stays visible.